In the scene setup that registers the shop popups, the emerald pack shop's purchase buttons are wired before the payment-feedback popup exists. As a result, a completed purchase probably leads nowhere instead of showing the feedback popup, and the confirmation popup has the same ordering problem. The purchase flow should behave as in the game: after a successful emerald purchase, the payment feedback popup appears. This is needed so the shop tests exercise the real path.

RegisterShopPopups builds each popup in order. Inside the "emeraldPack" builder, each pack's iapButton gets purchaseCompletedPopup = Desc("popup_payment_feedback"). "popup_payment_feedback" and "popup_confirmation" are only registered after that builder. Desc probably resolves only popups that are already registered, so the button keeps a null or stale reference and a purchase has no feedback popup to open. I still need to confirm how Desc behaves on an unknown name. Either way, relying on a lookup that happens before registration is fragile.

The simplest fix is to register the popups that others point at first. Both builders stay exactly as they are, with the same components, labels, the "POPUP_CONFIRMATION_TITLE" key, and Close(p). I'll add a comment so later edits keep this order. Making Desc lazy or patching references afterwards would also work, but that adds machinery for a problem the order already solves. I should check whether popup_promo or later popups reference either of these, which the new order also covers, and whether any popup points back at emeraldPack. In the same work, PlayerDataController guards against a null transactionData.history before recording purchases. A shop test should buy a pack from the five-pack shop, check that the payment feedback popup shows with its icon, title and description, and check that currency rises only on a paid purchase.